The settings tests don't exercise the real settings panel. Each test builds a lone settings widget, wires it the way the inspector would, and calls its handler directly. So a broken panel layout, a missing button or a mis-wired row would still pass. The tests should drive the main menu's real settings panel the way a player does: open it from the top bar, tap its rows and drag its volume sliders. They should then check that every setting takes effect and survives a restart.

Right now the settings helper offers a generic Build<T>. It creates an inactive GameObject, adds T, runs a wire callback to fill fields such as lbText, then activates it. The settings tests and probably others use it to make a widget like GUIWdPlayerSettingsQuality, set its label by hand, and call OnValueChange directly. That proves the handler logic but not the scene. The real panel under UIRootMainMenu/PersistentElements/wdTopBar/pnSettings could lose a child or a reference and nothing would fail. I'll drop Build and give tests what a player has. That is a path constant for the panel, OpenSettings that calls GUIWdTopBar.instance.ShowSettings() as the top-bar button does, and Slider(row) that finds a row's slVolume UISlider.

Since the panel rows are addressed by path, the tests tap them through the existing Tap helper and set slider values directly. The cloud sign-in and leaderboard tests in the saved-progress suite should also go through the panel instead of building rows. The sign-in helper needs to open the panel only if it isn't already active. Any remaining use of Build still needs a look before removing it. The test should change every row, including the calibrate sub-panel and its close button. It should assert the effects, such as mph speeds, the language and the mixer dB. It should then restart and check that the stored values and the reopened slider position persist.